The MAIN tab off-line tests never press OPEN, SAVE, RESET or CLEAR the way a user does, because each of these stops at a modal box: a file dialog or a Yes/No question. Today the tests only copy what OPEN's loop does after its dialog, so the real button handlers are never exercised. The tests should click these buttons and answer their boxes. SAVE should produce a file that opens back to the same output. CLEAR and RESET should leave everything in place after No and clear their own share after Yes.

Right now the MAIN off-line tests load data through a private helper, OpenLines. It checks RadioButton_Off_Line, passes each line to PortDataReceived1 through the shared Feed helper, and then copies the inbuffer and outbuffer fields into TextBox_Input and TextBox_Output by reflection. That copies what OPEN probably does after its dialog, but Button_Open's handler itself never runs. SAVE, RESET and CLEAR are not tested at all. The file's header comment says why: they end in modal boxes that a test cannot get past. So any drift between the helper and the real handler goes unnoticed, and three buttons have no coverage.

What I need is to click a button and have modal boxes answered while the click runs. A Windows.Forms timer in the shared FormHost module can do that. It keeps ticking inside the modal loop. On each tick it finds the visible modal form in Application.OpenForms. If that form has a file name combo, it types the answer and presses Open or Save. Otherwise it presses the button whose caption is the answer. The helper should fail when a box shows up that no answer was given for, or when an answer is left unused. That way a test states exactly which boxes the click raises. On top of it, OpenFile writes the lines to a uniquely named file in the current folder and opens it with the OPEN button. This replaces OpenLines here and Feed as well. The TEST tab and stand tests use the same helper, for example for ENG creation and for FORMAT's Yes then OK.

I prefer driving the real dialogs over calling the handlers' inner code by reflection, which is the path Feed and SetField point to. The inner path hides the very logic under test: the dialog's file name handling, the Yes/No branch, and which boxes get cleared. It also ties tests to private field names like TempBuffer.

The existing tests that open data switch to OpenFile, and their assertions stay unchanged. I am adding a SAVE test. It opens DemoTest, sets the name to "SAVED", adds two lines of notes and saves to a full path. The file should start with a comment line. The notes should be written as comment lines just before "CH_Coef;1;1;1;10;". The line after that should be "Info;SAVED;1;12;1;", then the demo data in its original order, and the file should end with a comment. Reopening the saved file after clearing both boxes must give the same TextBox_Output text. That round trip matters more than the exact layout.

A second test covers CLEAR and RESET. After opening and plotting, answering No to both must leave the input, the header boxes (name, test number, Mgr, triggering port, both coefficients, notes, Xmin, Xmax), the CHA chart area and the result labels as they were. Yes on CLEAR empties input and output and hides the chart area and the labels, but keeps the boxes. Then I reopen and plot, and Yes on RESET must clear everything: both text boxes and all the header boxes are empty, the chart area, labels and DFT button are off, the THRUST series has no points, and no mode radio button stays checked. CheckBox_CHA should come back checked. I am not sure RESET does all of this today, so the test will tell.

Edge cases: an unexpected extra box, such as an overwrite prompt on Save, has to fail rather than hang, and the unanswered-box check gives that. Files written to the current folder could collide between runs, which is why the opened files get GUID names. The saved path uses a fixed name, so a file from an earlier run could trigger an overwrite prompt. I still need to look at how the save dialog is set up.